Two problems in the alarm zone helper. NoAlarm ranks above Panic and Tamper in the alarm priority map, when it should rank lowest. And after a batch update, the Galaxy network agent gets the pre-update zone instead of the zone that was just saved, so it can act on stale state.

The priority dictionary gives NoAlarm a value of 4. PanicAlarm has 3 and TamperAlarm has 2, so "no alarm" currently ranks above those real alarms. Whatever code uses this map to pick the most significant state is probably letting NoAlarm win over them. NoAlarm should rank lowest, so I'm setting it to 1, below TamperAlarm's 2. No other value is touched, so the ordering of the remaining alarms stays as it is. I still need to check whether any other entry already uses 1 and whether any caller relies on the old number.

In the update path, `_repository.UpdateAll` saves `alarmZonesClones`, and the client cache update sends those clones too. The Galaxy check and `NetworkProxy.UpdateZonesFromGroup`, however, still read the original `alarmZones`. That means the agent is sent the zone from before the update. I'll switch both the IsGalaxy test and the forwarded zone to the clones, so all three consumers see the same persisted object. The empty-batch guard via Any() stays, and it still checks only the first zone.

A test should confirm two things: NoAlarm now has the lowest priority, and the zone passed to UpdateZonesFromGroup is the updated clone.